The panel test classes each carry their own copy of the same scaffolding: a loopback TCP listener standing in for the game server, a frame-stepping loop, a way to inject a server message, the start-up sequence up to the login panel, and a reader that pulls the client's next request of a given id off the socket. The copies have drifted. One class resets only the engine between tests, so message handlers from earlier tests can leak into later ones. Another test has to clear the SDK facade by hand to get its logout callback back. I want one shared start-up and loopback server that every panel test uses, and a reset that leaves no state behind, so test outcomes do not depend on which tests ran earlier.

Right now this test class owns a TcpListener on loopback at port 0 and a TcpClient field. EnterGame calls Headless.Reset, creates a GameEntrance object with CGameManager, and steps frames until UILoginPanel appears, up to 300 frames. It then starts the listener, has CNetwork.Instance connect to the listener's port, accepts the client, and sets a 5000 ms read timeout. The class also has private Frames and Receive helpers and two Sent overloads that read 8-byte headers and skip requests until the id matches. PanelTests1 has nearly the same code, but its EnterGame calls GameHarness.Reset instead of Headless.Reset.

That difference is the real problem. GameHarness.Reset also nulls the Singleton<CNetMessageHandler> instance. Headless.Reset by itself, as this class calls it, leaves in place the handlers that earlier tests registered, so a message injected here may reach stale handlers from a previous test. PanelTests3 has a related issue. It clears CSDKManager's mInstance by reflection inline so that a fresh facade installs the logout callback again. That is process-wide state any test can trip on, so it belongs in the shared reset, not in a single test.

My plan is to extend GameHarness.Reset to null CSDKManager.mInstance as well, and to add a GameHarness.StartToLogin that performs Reset, the GameEntrance setup, and the bounded wait for the login panel. The socket half goes into a small LoopbackServer class that both panel test classes hold as a field. Its Connect starts the listener, connects CNetwork, accepts, sets the timeout, and steps two frames. It exposes the two Sent overloads, and its Dispose closes the network, disposes the client, and stops the listener. With the SDK reset in the shared Reset, PanelTests3 can drop its inline reflection. Frames and Receive are already on GameHarness, so the local copies go and the call sites switch to GameHarness.Frames, GameHarness.Receive, and server.Sent.

Why an instance class and not more static helpers on GameHarness? The listener and accepted client are per-test resources, and xUnit builds a new test-class instance for each test. A field initialised per instance gives every test its own ephemeral port and a clean Dispose. Static socket state would risk one test's leftover connection being read by the next. I am not reusing GameServer.Server, which PanelTests3 uses, because these tests inject responses straight through CNetMessageHandler.HandlerMessage and only need to read raw requests. A bare framed reader fits that need better than a server with its own behaviour.

A few edge cases. If a test fails before Connect runs, Dispose still runs. server?.Dispose covers the null client, but listener.Stop on a listener that never started still needs a look. The 5000 ms read timeout stays, so a request the client never sends fails the test instead of hanging it. Sent keeps its skip-until-match behaviour, which the arena test depends on: it reads 37001, then the store request, in order. The login panel now also fires extra HTTP requests when it opens, so StartToLogin reaching the panel with no server behind it probably still works, but I should confirm the bounded loop still ends on the panel.

As for tests, the existing PanelTests1, PanelTests2, and PanelTests3 facts should pass unchanged in behaviour. That shows the shared start-up matches what each class used to do. They should also pass in any order. In particular, the logout test must work without its own SDK reset, and a PanelTests2 fact run after other tests must not see handlers those tests registered.